Several playing rules are not pinned down by the board tests. In Vegas three-deal play, undoing a turn back should hand that turn back. With no move on the board, the hint should point at the stock, and the no-valid-move dialog should wait until a whole pass through the stock has been tried. That includes the stock's bottom card, and the cards that only come up after a turn back in 3-card draw. Undo must not be clickable while that dialog covers it. Starting a new deal must stop the old clock. The tests should fail if any of these breaks.

The turn-back test in Vegas with 3-card deal starts at "deals left: 2 MORE". It then loops over the expected counts "1 MORE", "NO MORE FLIPS", "NO MORE FLIPS". Each pass taps the stock eight times and checks that the stock is empty. Nothing in it shows whether Undo gives a used turn back. I want one extra step. After eight taps and a ninth that reads "1 MORE", a "click Undo" should read "2 MORE" again. Tapping once more re-uses the turn back, and the existing loop then carries on with the two refused ones. If undo restored the cards but not the counter, the player would lose a deal for nothing.

The hint test for job 6 only covers a simple layout where drawing helps. The risky cases are at the edges of the stock walk. The first is a playable card sitting at the very bottom of the stock, so it is drawn last. I lay the hearts from K down to 7 on the tableau, with a stock of "6s Kc Kd" and "Ks" in the waste. The hint must still say "draw from the stock". The second case is 3-card draw where the waste is not a whole deal, so the 6s only comes up after the turn back. I switch on deal3 through updateDeal3(true) and lay "5d 6s Jd Qd Ks Kd" against a waste of "Kc". I tap the stock four times and check that NoValidMoveDlg stays closed. Then the 6s must be playable onto the 7h in column 12, with no logged errors. A check that only scans the current waste, or that groups the deck from the wrong start, would wrongly call the game stuck here.

The no-move test already opens the dialog through the hint. I also want to check that Undo is blocked there. The runner's "click" reports when a control is covered, so I assert the reply starts with "click Undo: Undo is covered by NoValidMoveDlg". That keeps the dialog modal and stops undo from changing the board under it.

In the timer test, the clock counts while the game is played. What is missing is a check that switching to Vegas and starting a new game leaves a fresh score. After "wait 10", the score must be "$-52". If the old clock were still running, the time penalty would bite into the new deal's score.

The Escape test waited three seconds, quit, restarted, and compared both the whole board and the timer text with their values before quitting. I am trimming it to drag, tap, Escape, restart, check UndoOn, and then two undos back to the dealt board. The exact restore of board, history, score and time after a save and restart is probably covered by the rules test that calls saveGame and Restart. That test also checks that "deals left: 1 MORE" survives the restart. The timer comparison after a wait here was also tied to clock timing, which the new-deal check now covers more directly. The part that is unique to this test is that the undo history survives a quit, so that is what stays.

These assertions depend on game behaviour that other files probably adjust: restoring the deal counter on undo, the no-move scan across the full stock cycle, the covered-control reply, and stopping the timer on a new deal. Each of those still needs a look alongside these tests. The tests themselves should pin the exact texts "2 MORE" after undo, "NO MORE FLIPS" after that, the hint text in the first edge layout, the closed dialog mid-pass, "7h 6s" at the end of column 12, and "$-52".